The components made for other scenes (tank mover, aiming turret, damageable crate) only exist in the game when a test wires them up by hand. The example's command console should be able to place them the way a scene setup would. The objects listing should also show which way each object faces, so a turret's aim can be read from the console.

Right now `Game.Run` knows "prefs" and "objects", among other commands. Nothing in it places the kit. The tests build a tank, turret, barrel, shell and crate inline, so what they check is not what a player could reach through the console. I'm adding a "kit" command that calls `Scenes.Kit()` and returns an empty string, like the other commands that only act. Keeping the placement in `Scenes` means it is built the same way as the other scene setups. The tests can then drive it with `s.Run("kit", ...)` and look objects up by name.

`Describe` prints the name, tag, position and optional audio. For an aiming turret, position alone says nothing. I'll add " facing " plus `transform.forward`, placed before the sound part so the audio text still ends the line.

Tests should check that "kit" produces a tank the axes drive, a turret that turns toward the crate, and a crate that loses HP when hit and plays "crash". They should also check that "objects" output includes the facing vector.